Building the measurement database from scratch by running every migration in order fails. This migration adds MeasurementDatas.DeviceId, yet a later migration creates that column by renaming InstrumentId. The full history needs to apply and roll back cleanly on an empty database.

Today this migration's Up adds "DeviceId" as a string column on Measurement.MeasurementDatas, and its Down drops it. A later migration, probably MeasurementDeviceId, renames InstrumentId to DeviceId. On a fresh database that rename finds DeviceId already present and InstrumentId absent, so the run stops there. Rolling back goes wrong the other way: the rename's Down turns DeviceId back into InstrumentId, and then this Down tries to drop a DeviceId that no longer exists. I could rewrite the rename instead. But databases that already ran it expect it, and the model snapshot reflects it, so I would rather drop DeviceId from both Up and Down here and keep the pair symmetric.

For the rename to work, an InstrumentId string column has to exist before it runs. I add that in its own migration, together with the columns that ReferenceSpectrums needs, using the types their Down gives them and, for InstrumentId, the model's DeviceId type. CaseReport's Time column has the same problem and gets the same treatment. A test should run the whole chain up from an empty database and then down to zero, in each service.